The backup dialog code reads the program's data folder from the registry into a local variable named `tempPath`, in two methods. The name suggests a temporary directory, but the value is really the data folder that holds the default "Intern Säkerhetskopiering" and "Extern Säkerhetskopiering" folders. This makes the default-folder logic, and the check that decides whether a backup path lies inside the data folder, harder to follow and easy to misread. Please give the variable a name that matches what it holds. Behaviour must not change.

In the first method I'm touching, I read the backup path from either the "backupintern" or "backupextern" setting. Then I set `setting2.SubKey` to the `mappar\data` key and read the "data" value into `tempPath`. If the backup path is empty, I create "Intern Säkerhetskopiering" under that folder, write it back as "backupintern" and use it as `path`. After that, `!path.Contains(tempPath)` decides whether the path lies outside the data folder. Only then does it get the "BL Skatt tax 2013 Backup" subfolder treatment. The comment above that check already speaks of "the data folder", but the variable says "temp". Anyone reading the condition has to work back to the registry read to see what is being compared.

The second method has the same pattern. Its `tempPath` is declared empty and filled only inside the branches where the intern or extern path is empty. There it is used to build the default internal or external backup folder under the data folder. Again, nothing about it is temporary.

My fix is a plain rename to `dataPath` in both methods. It matches the registry value name "data" and the wording of the existing comment. I considered pulling the repeated `setting2` read and the folder creation into a shared helper, since the code clearly invites that. But that would change structure and would need its own review. Tightening the odd `path.Length == 0 && path != null` ordering is also tempting, for the same reason. I'm keeping this to a rename so it reads as obviously behaviour-neutral.

The edge cases to watch are the ones a rename could quietly break. Every use inside each method has to move together, otherwise the code won't compile or, worse, will pick up some other symbol. The two methods each declare their own local, so I rename them independently. I'll check that neither method has a field or parameter already called `dataPath` that the new local would shadow. The string literals, the registry subkeys and the folder names stay exactly as they are. The `Contains` check keeps comparing against the same value. Nothing outside these methods should refer to these locals, but I'll search the project for `tempPath` anyway, in case a similarly named field or another dialog exists. I won't touch those if they do.

No new test is strictly needed for a rename, but existing behaviour worth pinning stays the same. With an empty "backupintern" value, the default folder is created under the data path and written back. With an empty "backupextern" value in the second method, the same happens for "Extern Säkerhetskopiering". A configured path under the data folder is used as is, and one outside it goes down the other branch. Running any existing checks on those cases before and after confirms the rename changed nothing.